In hit mode, the level holds several of its top rows in place, not only the first one. The hanging-bubble search treats only row 0 as the roof. Bubbles that hang from those held rows below it are wrongly counted as unsupported and fall. The search needs to anchor on the top row plus a configurable number of rows beneath it.

The search now seeds from row 0 only, through gridList.GetRowAt(0). It checks roof.Y == 0 and joins each cell up to BufferEnd. Everything the flood fill then reaches through neighbours, chains and multi-cell bubbles stays, and everything else hangs. That fits a normal level. In hit mode, though, the rows under the top row are held as well. A cluster whose only link is to one of those rows gets marked as hanging and drops, even though its anchor never moves. The wheel branch, which seeds from the pivot, is a separate path.

I'll add a public int, m_searchTopOffset, defaulting to 0 so other modes behave as before. The seeding becomes a loop over y from 0 down to -m_searchTopOffset, and each row is joined the same way as the roof. Rows below the top carry negative Y here. GetRowAt may return null or a different row for an index, so I keep the null check and the Y match per row.

Something in the hit-mode setup still has to set the offset; I need to find where. A test should play a hit-mode board where a bubble hangs only from the second row and check that it does not fall, while the same board with offset 0 drops it.